Two behaviours have no test coverage. Drilling a square hole through a plate should leave the hole's corners where its size says, on both the entry and exit faces. SAT export should write coordinates with a dot decimal separator even when the thread culture uses commas, such as German. Otherwise other ACIS readers cannot parse the file. I want tests that pin both down, so a regression in hole sizing or in number formatting fails the build instead of reaching users.

The existing tests build a plate with `Plate()`. The copy test checks its extent as -50..50 by -25..25 by 0..20, so the plate is probably centred in x and y. For the square hole I call `Drill.DrillHole` with a start `Drill.Hole` at (10, 0, 20) and an end one at (10, 0, 0), both pointing down along `-Vector3.ZAxis`, using `HoleShape.Square` with size 5. I check that it returns true and that `VertexList` contains corners at (15, 5, 20) and (5, -5, 0). That is one corner on the top face and the diagonally opposite one on the bottom, each 5 from the axis in x and y, within 1e-6. This pins down how the size maps to the square's extent on both faces, not just that the call succeeds.

The SAT risk is number formatting. If the exporter formats doubles with the current culture, de-DE writes 50,5 where SAT needs 50.5. A test under the default culture would pass either way, so I set `Thread.CurrentThread.CurrentCulture` to de-DE. A plain whole plate gives only integer coordinates, which format the same under any culture. So I build a face with `Construct.MakeRectangleFace(101, 50, ...)` and sweep it 20 up with `Sweep.SweepFace`, which puts a corner at x = 50.5. I then expect the exact line "point $-1 50.5 25 20 #" among `File.ReadAllLines`. That exact line also fixes the field spacing and the point record layout.

The culture is set per thread and would leak into other tests on the same thread. So I save it first and restore it in a `finally`, which also deletes the temporary file named with a GUID in the temp directory. Whether `AcisExport` already formats invariantly still needs a look. If it does not, the test will show it.